The Cloudflare registrar plugin repeats its numeric limits as bare literals across many files, among them the 256-character cursor cap and the 50-per-page listing size. Each limit should be defined once, so that a change to one takes effect everywhere and the value can't drift between call sites.

In the domain list operation, a non-null cursor that is blank or longer than 256 characters is refused as InvalidCursor before any call is made. Otherwise ListRegistrationsAsync is asked for 50 registrations per page. Both numbers are literals. The same thing happens elsewhere: 253 for a name, 63 for a label, 32 for an identifier, the TTL bounds, 1 to 10 years, the 4 MiB response cap, 100 records per page, and a local LargestPage constant. I'm pulling them into one shared CloudflareLimits class. A private const in each file would leave a shared value, such as MinLength, defined more than once.

Nothing should change in behaviour. MaxCursorLength has to stay 256 and ListPageSize has to stay 50, and the comparison stays strictly greater-than, so a 256-character cursor is still accepted. The comments next to these checks still quote the raw numbers, so they remain accurate. Tests should cover a cursor of exactly 256 characters being accepted, 257 being refused, and the page size passed to the API being 50.